While the Updates dialog is installing an update, the user can still click the title bar's close button and dismiss the window partway through. That can interrupt or confuse the install. The close button should be disabled while an install runs and enabled again once it finishes.

The Updates dialog derives from DialogBase, and its title bar comes from a control template that holds a Button named "_Close". The dialog has no way today to switch that button on or off, so it stays clickable the whole time. It already uses a SendMessage P/Invoke, probably for the native window menu, but that does not cover the templated WPF button. I plan to add a bool property on Updates. It finds "_Close" with GetTemplateChild and sets IsEnabled on it. The setter calls ApplyTemplate first, so the button exists even when the property is set before the window has rendered.

If the template has no "_Close" button, the getter returns true and the setter does nothing. The install code needs to clear the property when installing starts and set it again on success, failure, or cancel. Tests should check that the button is disabled during install and re-enabled afterwards. They should also check that setting the property before the window is shown has no effect and does not throw when the template has no such button.